The application-data type nested in zIfU is still called GIf2. The name says nothing about what the type holds, yet code all over the solution reaches through it: for monitor-scaled pixel sizes, for the app context given to timers, and as the app-info parameter of the public TrayNotifyIcon constructor. I want it to carry a descriptive name, BFData, everywhere it is used, including in this text box's clear-button layout and its delayed re-layout timer. Scaling and timing must behave exactly as before, and the solution must build cleanly.

In this text box every scaled measurement goes through zIfU.GIf2.YIBH().IUE(BFMonitorScale, n, true). On Windows 11 that gives the clear button's inset of a scaled 4, so a Height of 30 yields a 22x22 button. Otherwise it gives the width of the 18 px image less twice a fixed space of 2. It also gives the 4 px left and 26 px right text margins. The delayed re-layout after the pointer leaves starts a timer with zIfU.GIf2.xIsT() as its first argument and a 200 ms interval. None of that logic needs to change. Only the qualifier that names the type has to become zIfU.BFData.

I could keep GIf2 alive with a using alias or a thin forwarding type and avoid touching so many files. That would leave two names for one thing, which is the confusion I am trying to remove. So I am renaming every reference outright. The same replacement is needed wherever the type is used: border and font sizing in the paint code, the TrayNotifyIcon constructor's parameter and its double-click timer, the drag-scroll timer and edge zones in the list view, and tab page creation and scroll maxima. Anything still spelling GIf2 will fail to compile, so the build itself tells me whether I missed a reference.

Nothing else may move. The arguments to IUE (4, 18, 26, the trailing true) and the 200 ms passed to OSi stay as they are. The nameof(this.DelayedAdjustClearButton) timer name is unaffected. A test should pin that the solution compiles with no GIf2 references left. It should also check that the clear button still comes out 22x22 at Height 30 on Windows 11 at scale 1, and that the text margins come out as 4 and 26 scaled pixels.